The password and ID frame builders in the AsCommProcessMgr communication code are cluttered with explicit byte casts on literal zero values. When a character slot is past the end of the input, they write the padding as (byte)0 or (byte)0x00 into RBX_PassChange_Old, RBX_PassChange, RBX_PassCancel, RBX_PassCompare, RBX_PassID_Lock, RBX_PassID_Unlock and RBX_PassID. These casts add noise without changing behaviour, and they show up as redundant-cast warnings in code analysis. The same cleanup is going on in other parts of the codebase. The code should read cleanly, and every frame must keep exactly the same bytes as today.

In each frame-building loop, an else branch pads the remaining slots with zero. It does this by assigning (byte)0 or (byte)0x00 to an element of one of the RBX_ arrays. These arrays probably are byte arrays, given how they are filled elsewhere. In C#, an integer constant that fits in the target range converts implicitly to byte, so the cast adds nothing. The compiler produces the same value either way. The work here is removing a redundant cast, and it sits alongside similar cast removals being made across other files.

I could have touched the surrounding loop logic while I was here. The nearby comments point out some quirks: copying stops at the last slot, and the ID frames leave the final byte zero. I'm not going to change any of that. This is a purely cosmetic cleanup, and the frame layout is part of a device protocol, so mixing in behavioural changes would be risky. I keep the 0 versus 0x00 spelling of each site as it is, so the ID frames still read as hex padding.

The one thing to confirm is the element type of each array. If any of them were sbyte, char or something wider, dropping the cast could change the conversion or fail to compile. The literal zero still converts implicitly to all of these types except char, so at worst I need a quick look at the declarations. No other code has to change. A test should build each password and ID frame from a short input and check that the padded bytes are zero and the whole buffer matches its current content byte for byte.